The game file table misbehaves for resources whose instance ID is above long.MaxValue, that is, with the top bit set. Such IDs are common in Sims 4 packages. The index keeps instances as signed 64-bit values, so these IDs end up stored as negative numbers. A lookup by the real unsigned instance must still find them, and a deleted record in a delta build must still remove them. The existing tests only use small instances, so this path is never exercised. The tests should cover it so that finding and deleting high instances stays correct.

The Sims4FileTable tests build a fake game folder with the `Res` helper, which makes a resource of type 0x1234, group 0, and a given instance. The tests then query through FiletableResourceProvider. Every instance used today is tiny, such as 0x99, 0x98 and 0x97, so none of them comes near the sign bit. Real game instances are hashes and often exceed long.MaxValue. If the index stores them in a signed column, a Find with the unsigned value only works if the conversion is consistent in both directions. The same holds for matching a DeletedRecord in a delta package against what the full build indexed. The storage and query code itself still needs a look to confirm it casts the same way on write and on read.

I don't want a separate test just for big numbers. I'd rather push a high instance through the two existing scenarios that already cover the interesting paths. I'll add a constant `High` of 0xF000000000000000 and OR it into selected instances. Its top bit is set, so anything combined with it is above long.MaxValue and lands negative once stored as a signed long. A short comment will say why it exists.

In the indexing test, the game resource becomes `High | 0x99`, and the positive Find uses the same value. The miss check on plain 0x98 stays as it is, and so does the single-result FindAll. That confirms a negative stored value doesn't confuse either path. In the delta test I'll move only the deleted resource, 0x98, to the high range. I'll change it in both the full build and the ClientDeltaBuild1 DeletedRecord, and the Null assertion will use the high value. Then the delete has to match a negative-stored key. The replaced 0x99 and the pack-overridden 0x97 stay low, so those paths keep their current coverage. I'll keep that mix on purpose rather than converting every instance.

The test should pin down three things. A high instance is found by its unsigned value. A nearby low instance does not falsely match. A delta deletion removes a high instance. Alongside this, the app-level test gets a simulation package entry. That one is for a separate case and doesn't affect what these tests need.